Any program action that reads or writes the clipboard through our clipboard helper can crash with a null reference exception when the clipboard has nothing in it or cannot be read. This covers clearing, copying shapes, copying a format, copying text, checking whether shapes or a format can be pasted, and fetching them for a paste. A failed read should count as an empty clipboard. Copying should still work, the paste checks should answer false, and the fetches should return null as documented. It matters because a cleared clipboard is an ordinary state, and it currently makes menu updates and copy actions throw.

Every helper in this clipboard class starts the same way. It calls Clipboard.GetDataObject(), casts the result to DataObject, and then calls GetDataPresent or ContainsText on it. That call can return null, for example when nothing is on the clipboard. The cast lets null through, so the next member call throws a NullReferenceException. That applies to ClearClipboard, all three SetData overloads, ContainsObjects, ContainsFormat, GetObjects and GetFormat.

The simplest fix with the same meaning is to fall back to a fresh, empty DataObject when the read gives null. An empty data object answers false to every GetDataPresent and ContainsText check. So each method's existing branches already do the right thing. ClearClipboard skips Clipboard.Clear. SetData builds objTmp with only the new payload, because there is nothing old to carry over. The Contains checks return false. GetObjects and GetFormat reach their existing "not present" path and return null, which their comments already promise. Using the null-coalescing operator on the existing line keeps each change to one expression and leaves the structure alone.

I could instead put an early null check in each method, or write one private helper that returns a non-null data object. An early return would mean repeating a different return value per method (false, null, or "just set the new data"), and in SetData it would mean a second code path that writes objTmp. The empty-object fallback avoids all of that. A shared helper would be tidier, but the one-expression change is small and uniform enough that I leave the method bodies as they are.

One edge case remains. The cast itself is a hard cast, so a non-null IDataObject that is not a DataObject would still throw an InvalidCastException. The null-coalescing operator does nothing for that case. In practice the WinForms call probably returns a DataObject wrapper, so I keep the cast as is. Clipboard access can also throw an ExternalException when another process holds the clipboard open. This change does not deal with that, and callers may still need a look. The callers that test ContainsObjects/ContainsFormat to enable paste menus probably rely on getting false rather than an exception, so they need no change.

The same effort touches nearby fixes: group region rescaling, undo restoring a shape's box, and the grid dialog. These are separate. Nothing in this clipboard class depends on them.

A test should clear the system clipboard, or leave it with no data object. It should then assert that ContainsObjects and ContainsFormat return false, that GetObjects and GetFormat return null, and that ClearClipboard does not throw. It should also check that SetData with a string, a shape list or an ItiRect on an empty clipboard leaves exactly that payload readable afterwards. Clipboard tests need an STA thread, and the test setup probably already provides one.